The weapon test only checks ammunition counts. It never checks that a shot actually hurts anything, so a shooting regression where rounds hit nothing would go unnoticed. The test should also prove that firing at an enemy commander standing in front of the player lowers its health.

Right now the test reloads, asserts 12 rounds, opens the shop and clicks, then asserts 12 again to show the shop blocks firing. I want a real hit between the reload and the shop. I reset the player's MouseLook RotationX to 0 so the view is level. I take a commander with FindObjectOfType, disable its Agent so navigation neither moves it nor fights my teleport, and place it 6 units ahead along +z at ground height. That probably matches the player's forward direction at spawn, and I should confirm it.

I record CurrentHealth, press Mouse0, and wait 10 frames so the hit has time to land. Then I assert health dropped. I only check that it fell, not by how much, so the test does not depend on damage values. Firing uses one round, so the shop check that follows must now expect 11. That still proves the click inside the shop fires nothing.